In the unit placement neighbour check, the local flag that records whether the current tile has a river is called `otherTileFortified`. That name hides what the river and neighbour loop is doing. The flag needs a name that matches its meaning, and the behaviour must stay exactly the same.

The flag takes its value from `Tile.Overlays[(int)OverlayType.River].OverlayActive`, so it is true when the current tile carries a river overlay. The surrounding comments say the same thing. With no river, one road or building neighbour is enough and the loop breaks. With a river, every connecting neighbour has to be checked for a river too. The name `otherTileFortified` suggests a fortification on some other tile, which has nothing to do with this. Anyone reading the `if (!otherTileFortified) break;` branch is likely to misread why the loop ends early.

I am renaming it to `tileHasRiver`, since that states what the value is and fits the comments. It is a method-local variable, so only its declaration and the one use in the break condition change. Nothing outside needs updating. Behaviour is unchanged, so the existing placement tests should still pass without edits. No new test is needed beyond confirming the code compiles.